The detail-window forms that page through guide pictures still scale their fonts through SizeAndLocationClass by its old, long path under TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. The screen-size scaling helper is being consolidated under the ZalriVia namespace, and related forms are being updated to use it there, the calculator among them. This form should scale its message, counter and tracking fonts through ZalriVia's SizeAndLocationClass as well, so that every window uses one scaling source and the old location can eventually be retired. Nothing on screen should look different.

Right now this form calls SizeAndLocationClass.AdjustToScreenSize in three places, each through the fully qualified TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses path. SetFontsPensAndBrushes uses it to build TextFont from FontClass.Font_Regular_22f. The paging draw routine uses it inline for the "n/total" counter with Font_Regular_16f, and again for the tracking string with Font_Regular_10f. Nothing is wrong with the output. The trouble is that the scaling helper is moving into the ZalriVia namespace, and this form is one of several still bound to the old one.

The fix is to point each of the three calls at ZalriVia.SizeAndLocationClass.AdjustToScreenSize and leave the arguments untouched. I could add a using directive or an alias and shorten the calls. But the sensor detail window already reaches into ZalriVia by qualified name, for example ZalriVia.ZalriVia_ConvertClass, and the sibling detail windows are being changed the same way. Keeping the explicit ZalriVia prefix matches them and keeps the diff readable. I deliberately leave FontClass and ColorDP on their current TorlaLin paths, because only the sizing class is moving in this step. Changing the font and colour sources at the same time would mix two concerns.

I have to get the overload right. The font overload takes a Font and returns a Font. I am assuming ZalriVia's class offers the same signature with the same scaling factors. If it uses a different reference resolution, text would grow or shrink, so I still need to check its implementation against the old one. This form draws the counter at literal coordinates 580, 30 without scaling them. A sibling form passes those through the float overload, AdjustToScreenSize(580f, true). I do not change that here, because this task is about where the helper comes from, not how the layout behaves. The tracking string's position comes from graphicParameters plus the form location, and that also stays as it is.

The other forms in this family need the same treatment: the other NewMachineDetails window and the sensor detail window. The NewMachine form needs its calculator, including the MinusButtonPressed and PlussButtonPressed handler types, pointed at ZalriVia.GraphicClasses.Calculator. Every remaining reference to the old SizeAndLocationClass needs a search before the old class can be removed. Event subscriptions and unsubscriptions have to name the same delegate type, or removing the handlers will not compile.

For verification, the project has to build with the new references. Beyond that, a check should pin down that the old and new AdjustToScreenSize return fonts of the same size for 22f, 16f and 10f at a non-default screen resolution. A visual pass should confirm that the message, the one-based page counter and the tracking text render at the same size and position as before while paging forward and back.